The dialog request handler loses live updates when a dialog property (description, button contents, dropdown, dynamic content, input field, checkbox, button flags, button direction) gets a new component value. The old value's disposal tears down whatever callback the handler holds for that property at that moment. If a newer value has already been hooked up, it is the newer one that gets disposed. Disposing an old value should only clean up the subscription that value created, so the current value keeps driving the dialog. This matters because dialogs whose content changes over time stop reflecting changes.

Each entry in the property map is a lambda taking the handler and a component value. Earlier in each lambda, the handler stores a subscription in a per-property field, such as m_dialogDescriptionCallback, m_dialogPrimaryButtonCallback or m_showInputFieldCallback. If the dialog is already showing, it also pushes the value into m_showPrimaryContent. Then it registers an OnDispose action on the component value. That action calls DynamicDataHandler<DialogRequestHandler>.MarkAndDispose(ref field), which reads the field when disposal runs, not when it was registered.

That late read causes the bug. Say value A is applied and its callback goes into the field. Then value B for the same property is applied and its callback overwrites the field. Later A is disposed, and A's OnDispose action passes the field by ref. The field now holds B's callback, so B's subscription is torn down even though B is still the active value. After that the property silently stops updating. The order of disposal relative to replacement is not under the handler's control, so this can happen any time values are swapped.

My fix is to capture the field's value right after the lambda has set it up, in a local such as descriptionCallback. The dispose action then checks with ReferenceEquals whether the field still holds that same object. Only in that case does it call MarkAndDispose on the field. If a newer value has taken over, the old value's disposal does nothing to the field. Reference equality is right here: these are subscription objects, so identity is what counts, and any overridden equality should not matter.

I considered simply disposing the captured local instead of the field. But MarkAndDispose takes the field by ref, probably so it can also clear or mark it. Calling it on a local would leave the handler holding a stale reference whenever the field still matched. Keeping the ref call, and guarding it behind the identity check, keeps the existing clean-up behavior in the normal case. I am deliberately not changing the wider shape of the handler, such as disposing the previous callback at assignment time. Whether that already happens elsewhere still needs a look, and this change does not depend on it. The same pattern goes into all fifteen property entries so they behave alike.

One edge case is a field that is null when the lambda runs, for example if a branch did not subscribe. Then the captured local is null, and ReferenceEquals(null, null) is true. The dispose action would still call MarkAndDispose on a null field, which matches today's behavior; presumably MarkAndDispose tolerates null, as it already had to. If a later value sets the field to a non-null callback, the older null-capturing dispose will correctly leave it alone. Another case is the same value being disposed twice. After the first disposal the field is probably cleared, so the second check fails and nothing happens twice. I should confirm how MarkAndDispose leaves the field.

A test should apply value A and then value B for one property, dispose A, and assert that B's updates still reach the dialog. Then it should dispose B and assert that the handler's callback is released. A second test should dispose a single value with no replacement and confirm clean-up still happens as before. Running that pair over a text property like the description and a boolean one like ShowCheckbox would cover both kinds of entry.